The single-argument GetParentCategoriesById(id) repeats the tenant access check and sibling-category query that the GetParentCategoriesById(tenantId, id) overload presumably also performs. The two copies can drift apart. Both entry points should give the same results through one shared path.

Right now GetParentCategoriesById(id) loads the category with Tenant.Any. It then checks IsTenantOnMyBranchHierarchy on category.TenantId with recursive: false and throws a TESSALinkException if access is denied. Finally it queries categories that share the same ParentCategoryId and have either a null TenantId or the category's TenantId, sorts them with GetSortCriteria and resolves tags. The overload that takes tenantId probably does this same work, so the logic is maintained in two places. Any change to the access rule or the filter has to be made twice.

I'll make the single-argument version load the category only to learn its TenantId, then hand off to GetParentCategoriesById(category.TenantId, id). I still need to check that the overload performs the same recursive: false access check and uses the same filter. If it doesn't, this call changes what callers see. The overload also probably loads the category a second time, which costs one extra lookup. A test should pin down that both entry points return identical results, and that the single-argument call still throws when the tenant is outside the caller's hierarchy.